The end-to-end test that checks the journal balances account by account covers item adjustments, kit builds, a cash sale and a bank deposit, but never buys anything on credit. So nothing checks that an item purchase bill posts correctly: the inventory value, the reweighted average cost that later sales are costed at, the GST paid, and the amount owed to the supplier. Extend the scenario with a credit purchase of stocked items before the sale, and have the hand-worked expected balances show its effect on every account it touches.

The test builds a company file step by step. It saves items, adjusts inventory, builds kits with InventoryTests.Build, sells 6 widgets at 14.50 plus GST into undeposited funds, and deposits that to the cheque account. Then it compares a hand-worked dictionary of account numbers and amounts with the net of the journal rows from BalancesTheJournalRowsNetTo. In that scenario, 40 widgets go into stock at 192, an average cost of 4.80. So cost of sales is 6 × 4.80 = 28.80 and inventory ends at 178.20. Purchases never happen, so average cost is never recalculated by a later receipt, and the GST-paid and creditors accounts never show up.

I want one item purchase bill placed between the kit build and the sale. It brings 10 widgets in at 5.00 each plus GST. Widgets then go from 40 units worth 192 to 50 units worth 242, and the average cost becomes 4.84. Because the sale comes after the bill, the bill changes the sale's cost figure. That checks average costing across a purchase, which testing the bill alone would not. A price of 5.00 differs from 4.80, so the shift is visible. The numbers also stay exact to the cent, which keeps the hand check easy to follow.

I'll create the bill the way the UI does, so the test covers the same path a user takes. I save a supplier card with CardsTests.SaveNewCard. I get an EnterPurchaseContext and set its form type to a purchase bill. I wrap the new container's PurchaseEvent in a UIPurchaseEventPayment and give it that context. Then I set the card lookup, choose the items layout, and add one UIPurchaseEventItemLine with the widget lookup, a unit count of 10 and a unit amount of 5.00. The sale step already uses the same pattern. It hooks SetContainerContents to place the UI object's business object into the container and then calls ProcessContainerObject, and I follow it exactly. This needs the container namespace plus the InventoryItems and SalesAndPurchases facade namespaces. Posting the bill straight through the API would be shorter, but it would skip the layer that turns lines into journal rows. I probably also need to confirm that the default tax code on the widget or supplier is GST at 10%, since the expected figures rely on it.

Now the hand-worked figures. Inventory 1-1400 is 192 + 15 − 9 + 9 + 50 − 6 × 4.84, which is 227.96, for 44 widgets, 4 parts and 3 kits. Cost of sales 5-1000 becomes 29.04. Adjustments 5-3000 stay at −207. I add 1-1330 at 5 for GST paid and 2-1510 at 55 for creditors. Sales, GST collected, debtors, undeposited funds and the cheque account are unchanged, since the sale itself is the same. I'll update the comment to show the working so the next reader can check it.

A few edge cases. Creditors at 55 assumes the bill is tax-exclusive in effect, with the 5.00 price treated as ex-GST and GST added on top. If the purchase lines are entered tax-inclusive, the figures will differ, and I'll need to check the layout's tax-inclusive default. Using a separate supplier, "Acme", keeps the customer card out of it. Leaving the bill unpaid keeps the creditor balance at 55. That shows the liability side without adding a payment step.

The test should then pin down all of these together. The bill's effect on inventory value, the recalculated 4.84 cost that flows through to cost of sales, the GST paid, and the creditor balance all have to match, while every account the bill does not touch keeps its earlier balance. If any are wrong, the Assert.Equal on the values in key order fails.